In the registration questionnaire, the illness page has two problems. Pressing Continue, going back and pressing it again adds the same illness answers to the registration model a second time. The "none" box also misbehaves: unticking an illness box, or unticking "none", clears boxes the user did not touch. Each question should end up holding only the user's current picks. Ticking "none" should clear the illnesses, and ticking an illness should clear "none".

On Continue, each ticked illness box adds an answer to App.registerUserModel.QuestionSystems under the question text "What is your deases ?". Nothing removes the earlier answers, so a second pass duplicates them. The checkbox handlers react to every change. ArabicNone's handler clears all seven illness boxes even when "none" has just been unticked. The shared illness handler sets ArabicNone to false even when an illness box is being unticked. The result is cascades that wipe state the user never touched.

Before adding anything on Continue, I'll remove every existing answer with that QuestionEn. That matches the append-only style of this page better than rewriting it to add and remove per checkbox event. The "none" handler should return early unless ArabicNone is now checked. The illness handler should clear ArabicNone only when the sender (the InputKit CheckBox) is checked. This also stops the cascade: when "none" clears the illnesses, their handlers see an unchecked sender and leave "none" alone.

The habits, food-types, motion-rate and overeating pages have the same kind of fault and need matching fixes. A test should pin three things. Pressing Continue twice leaves a single entry per ticked illness. Ticking "none" leaves only "none" ticked. Ticking an illness after "none" unticks "none" but keeps the other illnesses.